The floating virtual joystick misbehaves after its first use. Releasing it does not bring the knob back right away; the knob only resets on the next input event. Each press and release also leaves more handlers attached, so later presses act on stale state and can fail when the stick moves. A release should recentre the knob at once, the way the fixed joystick does, and every press should start clean.

Right now OnPointerDown subscribes an anonymous lambda to inputProperty.action.performed that calls ActionCalculate, then stores the knob's anchoredPosition as centerPostion. OnPointerUp does not reset anything itself. It adds a second lambda that calls ResetAll on performed, and nothing is ever unsubscribed. So the reset is delayed until the next performed event. After a few presses, every move runs the old move handlers and the reset handlers together. ResetAll sets centerPostion to null, and the existing comment admits that a move arriving before the next press then throws. The root cause is that the lambdas cannot be removed.

I'll move the press handling into a named method, ActionPerformed, that reads the Vector2 and forwards it to ActionCalculate. OnPointerDown adds it, and OnPointerUp removes it and calls ResetAll directly. I prefer a named method to keeping the lambda in a field because it is simpler and matches the fixed joystick. Once the handler is gone, clearing the centre on release cannot be read by a stray move, so I'll update that comment. Removing a handler that was never added, for a release with no press, is probably harmless, but it's worth a check.

A test should press twice at different anchored positions and check two things. Each press's offset must be measured from that press's own centre, and the knob must be back at rest right after release, without another input event. Moves that arrive after a release must not throw.